The C# binding for Xml (and several sibling wrappers such as UlonNode, UserInterface, Widget, Viewport, Node and TerrainDetail) is incomplete. Child nodes can't be fetched by index, added or removed through a managed method on Xml, even though the native entry points are declared. Many property getters also refer to internal helpers that are never defined, and the dispose path has nothing that actually frees the native object. Callers need these wrappers to compile and to let them walk and edit XML trees and related objects from managed code.

Right now the Xml wrapper declares the P/Invoke entry points Xml_getChild, Xml_addChild_1 and Xml_removeChild, but nothing public calls them. Managed callers therefore can't index into children, create a named child with optional arguments, or detach a child. The class also has a `disposed` field, but no member calls Xml_dtor. The other wrappers show the same gap. Properties like Widget.Gui, Viewport.EnvironmentTexture and TerrainDetail.Material call InternalGet… helpers that don't exist. One comment even claims the getter lives in another partial part.

I'm following the convention the existing setters and the remaining wrappers already use. A getter calls the native function and wraps a non-zero IntPtr in a new managed instance through the internal pointer constructor. A zero pointer maps to null. For RemoveChild I pass the child through Xml.GetSelf, which is probably the same helper the setters use, so a null argument probably becomes the empty handle rather than crashing. AddChild takes args defaulting to null, and the UTF8 custom marshaler has to cope with a null string; that still needs a look. DeleteNativeObject is protected virtual and guarded by the `disposed` flag, so a second call is a no-op. Dispose and the finalizer presumably call it and honour ownership; I still need to check that wiring.

Every getter returns a fresh wrapper per call, so two reads aren't reference-equal even when they point to the same native object. The ownership of those new wrappers also needs checking, so they don't destroy objects they merely borrow. Tests should check several things. GetChild should return null for an out-of-range index, if the native side returns null. AddChild followed by GetChild should find the new node. RemoveChild should drop the child. Calling DeleteNativeObject twice should call the destructor only once.